The company-file grid on this setup form addresses its columns by bare numbers, 1 through 10, spread across header setup, merges, cell types, widths, row filling and the save path. Anyone reading "Cell(row, 7)" has to count columns to learn it means Customer Shipping, and moving or inserting a column means hunting down every matching number by hand, where one missed spot silently saves the wrong list. I want every column referred to by a meaningful name, so the code reads clearly and the layout can change in one place, while the grid looks and behaves exactly as it does today.

Right now the grid is built with literal indices throughout. Column 0 holds the full path for lookups, 1 is the company file text box, 2 is the Integrate checkbox, 3 to 5 are the Company, Store and Customer combo boxes, and 6 to 10 are the five list checkboxes under the merged "Lists to Synchronize" header. The same numbers turn up in the header text, the two-row merges, cell types, widths, the per-row defaults of "1", the loading of saved settings, and the save code that reads each checkbox back into settings.Lists. Nothing ties a number to its meaning except the header string set a few lines away.

That is why it is fragile. The save path checks the list columns in the order 7, 6, 9, 8, 10, so a reader can't easily tell whether a column is mismatched to its list name. If someone swaps Vendor and Employee, or adds a column, they have to change the same integer in several unrelated places, and a missed one writes the wrong list into the settings without any error.

I'll give each column a named integer constant in the class: CompanyFileCol, IntegrateCol, CompanyCol, StoreCol, CustomerCol, CustBillingCol, CustShippingCol, VendorCol, EmployeeCol and OtherCol. Their values must stay 1 to 10 in the current order, so nothing visible changes. I prefer compile-time constants to an enum because FlexCell's Cell and Column calls take ints, and an enum would mean a cast at every call. A lookup table keyed by list name could fold the five near-identical save blocks together, but that changes the structure, and I want this to be a pure rename that is easy to review. Column 0 and the header row indices 0 and 1 stay literal. The comment already explains column 0, and row numbers are a separate concern.

One subtlety is the header merge. It currently spans columns 6 to 10 in row 0. Once written as CustBillingCol to OtherCol, it assumes the list columns are contiguous, with Customer Billing first and Other last. I'll keep that ordering and remember it if the layout ever changes. The top-row label "Lists to Synchronize" likewise goes on CustBillingCol because that is the first merged cell. The order of the checks in the save path stays as it is, and only the indices become names.

Other parts of the file probably also index the grid by number. The comments mention getPk, SetOptions, nextButton_Click and the status handling, and grid_EnterRow likely reads the combo columns too. They still need a look, and any literal there should switch to the same constants. Otherwise the refactor is half done and the fragility remains.

Since behaviour should be unchanged, a test should pin down the mapping. Load settings where a company lacks, say, "Vendor" and "Customer Shipping", then check that exactly those checkboxes come up "0" and the rest "1". Toggle boxes, save, and confirm settings.Lists holds exactly the checked list names. A simple assertion that the constants equal 1 through 10 in order would also catch an accidental renumbering that shifts the header merge.